The implementation wrappers' TypeInfos properties refer to Main by its short name. Inside NetScriptFramework.SkyrimSE.Implementations that name can bind to the wrong symbol or become ambiguous, which breaks the build or the type-metadata lookup. Every wrapper should reliably reach the framework's Main.GameInfo.

Each wrapper overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with its own fixed index, such as 12466 here or 16052, 2537 and 7285 elsewhere. Main is resolved from the enclosing namespaces outward. If anything closer, probably in the SkyrimSE namespace, is named Main, the call silently binds to it or fails to compile. The intent is always the framework-level NetScriptFramework.Main, so I will say that outright.

I could add a per-file using alias, or rename whatever collides. Renaming touches public surface, and aliases add a line to every file for no clearer result. Fully qualifying the call is local and mechanical, and it matches how this file already spells out NetScriptFramework.GameInfo in the return type. The same edit goes into every implementation class, including ones that use the expression-bodied form. The indices and return types stay as they are. A test should check that the project builds and that TypeInfos for a sample wrapper, such as index 12466, still returns the same instance-info list as before.